Asking the market code for the display name of a purchase, given its type and id, throws NotImplementedException, so anything that names past purchases, such as the purchase-history screen, cannot work. Looking up a name should always return readable text: the item's name when the item is known. Otherwise it should return something sensible, and it should never fail, even for purchases whose item no longer exists.

Right now MarketConvert.GetMarketConvertData(type, id) and MarketConvertData.GetName() both throw NotImplementedException. The history view in BillingForm (type 5) probably lists entries from Market.GetPurchaseList(), and each entry's developer payload is stored as "type\tid". Turning that pair into a name therefore crashes. I plan to have the data object hold a plain name string behind GetName(). GetMarketConvertData looks the pair up with MarketItem.GetMarketItem(type, id) and uses the item's itemName_ when it finds one. I want a fallback rather than null or an exception. The history is read back from the record store, so it can hold a pair the current market.csv no longer lists, and one bad entry should not break the whole screen.

When the item is missing, the next best thing is the category name from MarketItem.marketType[type]. That only works if type is inside the array, so I check 0 <= type && type < marketType.Length and return an empty string otherwise. The file also carries a long list of usings it does not need; everything it touches is in the market namespace, so I drop them. Tests should pin down three cases: a known pair returns the item's name, an unknown id with a valid type returns that type's marketType entry, and a negative or too-large type returns "".